The support generator's top-layer bridge lookup is out of step with the reworked bridge model. It still reads bridges by their old flag and segment members, so it no longer matches the other callers. It should pick the same bridges, the enabled ones with their outlines, that the rest of slicing and support generation uses.

Right now topLayer is built from Bridges[topLayerIndex]. It keeps entries whose IsBridge is true, flattens their Segments, and wraps the result with PolygonGeometry.PolygonExtensions.ToPolygonSet. Elsewhere the bridge type now exposes IsEnabled and Outline, the serialized region. The slice processor and the other support generators have all moved to filtering on IsEnabled and taking Outline, so this call site probably no longer builds and would disagree with them if it did. I'm switching the filter to IsEnabled and the projection to Outline. I'm also using ToPaths, which is the name some of the other conversions in this change use, instead of ToPolygonSet. I'm not adding a different flag or reaching for OffsetOutline or FillOutline. Those are not serialized and can come back empty, while Outline is what every other consumer reads.

The index bound on topLayerIndex stays as it is. The caller still has to stop early near the top of the model. The comment below talks about keeping "bridge segments", and its wording probably needs a look. A test should put one enabled and one disabled bridge at topLayerIndex and check that only the enabled bridge's outline reaches the intersection.